The background song-loading lambda in GestoreKaraoke carries explicit null casts on two of its tuple returns, while the catch branch returns the same tuple shape without them. The casts add noise and make the branches inconsistent. Please make them uniform without changing loading behaviour.

The loader runs inside Task.Run with the explicit type argument (BranoKaraoke?, string?). Three paths return a tuple. When the file at percorso does not exist, it returns a null song plus a translated "not found" message. On success it returns the result of BranoKaraoke.Carica(percorso, durata) plus a null message. The listed exceptions return a null song plus an error message. The first two returns cast their nulls to BranoKaraoke? and string?. The catch branch already returns a bare (null, …) and compiles fine. That shows the explicit type argument gives the lambda a known return type, so tuple literals are target-typed and the casts do nothing.

I'll drop the casts rather than remove the generic argument and rely on inference. Without the argument, the casts would be needed everywhere, and the intended result type would be less visible. Nothing else in the file needs to change. The tuple types stay the same, so whatever awaits _caricamento is unaffected. A test should still check that a missing path yields a null song with the "not found" message, and that a readable file yields a song with a null message.